The Alimentation menu lets users open aliments by site, aliments for all sites and régimes, but it has no way to reach the distributions of feed to animals grouped by lot. Users need a "Distributions" entry in that menu, alongside the other feeding modules, so they can manage distributions without a separate workaround.

Today the main form fills menuAlimentation through AjouterModule calls that pair a label with a tree-list view type: "Aliments par sites", "Aliments de tous les sites" and "Régimes". Items that need a chosen site, such as "Régimes d'un site..." and "Matières sèches...", are built by hand as ToolStripMenuItem entries that call OuvrirFenetreSite. Distributions are missing because no module is registered for them. The view that lists animals by feeding lot, AnimauxParLotsAlimentationTvlv, is being built elsewhere in the project, and this form only has to expose it.

I register it with AjouterModule like the other list modules, not through OuvrirFenetreSite. That keeps it with the module entries, just after "Régimes", and ahead of the site-specific items and the separator. The type sits in sime.alimentation.form.distribution, which is the parent of the already imported regime namespace, so I add that using directive. I still need to check that AjouterModule can build this view the same way it builds the other module types, probably through a parameterless constructor. A manual check should confirm that the menu item appears and opens the view.